The rentals section of the app lets users browse listings and respond to them, but nobody can post a new rental ad. Users should be able to choose a category, enter the ad's details, send the ad, and confirm their mobile with a code before it is published.

Today the rentals Refit interface in the List services namespace only covers reading listings and sending a response to an ad, through the Post on "/rentals/{adid}/responses". The new posting screens need several server calls that it lacks. The category step needs the list of categories. The description step needs to submit the ad, which stays pending until confirmed and comes back with a result. The code step needs to verify the code, resend it, and switch to another mobile, each keyed by the pinno the server hands back.

I'm adding these to the existing interface rather than creating a separate one. VMRTLCF already builds its client with RestService.For<IRentalApi>, so one client serves every step. I'm reusing RTResponse as the body for the ad, the code and the new mobile, which keeps the models the same. A wrong code comes back as a 400, which Refit raises as an ApiException. The caller has to catch it and show a message instead of treating it as success. Tests should cover the route strings and the rejected-code path.